The grid's accessibility objects and the new-row placeholder manager call into the grid core through members whose names say nothing about what they do: single letters, short fragments, or unclear words. This makes the accessible row value, the column-header and cell default actions, and the add/delete/placeholder logic hard to read, review or debug. The wanted outcome is that these call sites read clearly, with the same behaviour, so that maintainers can follow what the row value, the sort-or-select header action, the edit check and the loading checks are doing. It should also match the naming already used elsewhere in the grid.

Right now the accessible row's value property builds a CellRange over the whole row, fixed columns included, from index 0 to Cols.Count - 1. It passes the grid's `alt` member and then asks `alt` for the data-only clipboard text. The header default action calls `a(colIndex)` when sorting is allowed and otherwise selects the column if the selection mode is Default, Column or ColumnRange. The cell action checks `o(row, col)` before it calls StartEditing. In NewRowManager, the add and delete checks read `Binding.aom` to get the IBindingList. The placeholder update returns false when `Owner.Owner.f()` or `Owner.Owner.aa` is set. Clearing a row turns off its new-row flag through `row.a(RowFlags.NewRow, false)`. None of these names tells a reader what is being asked.

The problem is only readability, and the fix is to point each call site at the descriptive name for the same member. `alt` becomes `Core`. CellRange's constructors now take a GridCore, so passing `Core` fits. `aom` becomes `BindingList`, `f()` and `aa` become `IsLoading` and `InitializingFlag`, `o` becomes `CanEditCell2`, and the row's `a` becomes `SetFlag`. That is the same `SetFlag(RowFlags…)` form that the node code already uses for Collapsed and ParentCollapsed. The header call maps to `GetScrollPosition`. That name sits oddly inside a sorting branch, so I want to check what the member actually does before I trust the name. I am not changing the call itself.

I could leave the short names and add comments, but comments drift. The other files are moving to descriptive names already: `c1fgClip` becomes `Core`, `GetStyle` becomes `GetCellOwnStyle`, and so on. Mixing both styles would be worse than either one. I also mark NewRowManager as partial. That is probably because more of its members will live in another file. I need to confirm that any other part declares the same accessibility and namespace, or the build fails.

The edge cases are behavioural, and nothing should change. The row value still includes fixed columns and still uses DataOnly with the final `true` argument. The placeholder still stays at NewRowIndex -1 while either flag is set. A null list, or one that rejects AllowNew or AllowRemove, still blocks add or delete. The unbound clear path still resets Selected, Style and the flag before MarkDirty and RebuildLayout. Because this is renaming, the risk is a rename that binds to the wrong overload or property. For example, the one-argument `a` on the grid and the two-argument `a` on the row are different members, and each must map to its own new name.

Tests should fix the accessible row value text for a small grid with fixed columns. They should cover the header action both when sorting is enabled and when it falls back to column selection, and the cell action starting an editor only when editing is allowed. For the new-row placeholder, they should check that it appears and disappears for bound and unbound data, and that it stays absent while the grid is loading or initializing.